When a CHPA part string fails to decrypt or parse, or a settings string holds a bad value, the calculator raises the program-wide fatal-error state instead of reporting an extraction failure. The part's own extraction status stays stale, or wrongly reads success. A bad library entry or settings string should instead be reported as a failed extraction, which the caller can handle, without putting the whole program into the fatal state.

In ExtractCHPAPart, every failure lands in the Catch and sets FatalError. ExtractError is written only on success, so after a bad part it still holds whatever the previous call left. The settings routine below it is worse. It clears ExtractError up front, then on a conversion error jumps to FatalErrorHandler and sets FatalError. That leaves ExtractError False, and a caller checking it sees success. Both routines already own ExtractError, and the doc comment on the part routine says failures set FatalError. So the fix is to raise ExtractError on failure rather than FatalError, and make the part routine's summary say that success clears it.

I leave the settings routine's partial-state behaviour alone. Values read before the bad field stay set, and its comment now names ExtractError. Callers that currently react to FatalError after these calls probably need a look, so they check ExtractError instead. I also add a shared pin-1 value defaulting to 1 next to the pin counts, probably for the wizard output. Tests should feed a malformed part string and a settings string with a non-numeric field, and assert that ExtractError is True and FatalError is untouched. A valid part after a failed one should reset ExtractError to False.